Questionnaire info serialized with toJsonString breaks as soon as a value contains a double quote or a backslash, because values go into the JSON text unescaped. The output should always parse back to the exact original values, while non-ASCII text and URLs stay readable.

Today SetFieldValue turns a null value into "" and then substitutes it for every "$fieldName" placeholder in the template exactly as it is. A name such as The "new" map \ 问卷 therefore closes the string early or creates a bogus escape, and the result is not valid JSON. The fix belongs in SetFieldValue: escape the value as the text of a JSON string before substituting it. I'll use JsonEncodedText.Encode. I'll pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping rather than the default encoder. The default one would turn the Chinese characters and the & in query strings into \uXXXX sequences, which is still valid JSON but much harder to read. The template already supplies the surrounding quotes, so only the escaped content goes in. The doc comments on SetFieldValue and toJsonString need updating, because the one on toJsonString currently says values are inserted verbatim.

The test should build an info whose name holds quotes, a backslash and non-ASCII text, and whose url holds ? and &. It should deserialize the output with MiniJSON and check that the values come back unchanged and in order. That includes the unset fourth field coming back as "". It should also pin the literal prefix of the output, so the escaping stays minimal: \" and \\ only, with the CJK characters and & left as they are.